The shared code carries XML doc summaries that tell apart less than the names already say, and some describe behaviour in a way that has to be kept in step with the code by hand. The shape drawer is one of many examples, along with the utilities, view models and GL renderer. The maintainers want these doc comments gone so the code reads leaner and no comment can drift from what the code does. Behaviour must stay exactly as it is.

In BaseShapeDrawer the class summary explains that shapes keep points relative to the photo, from 0 to 1, and that touches go through GlobalToLocal. Contains, TouchStart, TouchMove and TouchUp each carry a one-line summary, the last three paraphrasing their switch over Shape: free forms add points past a distance threshold, ellipses and rectangles take corners and are ordered on touch-up, text follows the finger. All of this can be read from the method bodies, and it is what goes stale first if someone tweaks DistanceThreshold handling or adds a shape. So I am deleting these summaries and touching nothing else. No signatures, no logic, and no using directives change.

I considered turning some summaries into plain comments. Elsewhere I do that for BaseShape, where the fraction-of-photo coordinate convention is not obvious from the code and gets a short // note. Here the drawer itself calls GlobalToLocal, which makes the conversion visible, so I keep none. The same sweep runs over CalbedexUtil, ViewModelSearchable, Renderer, QuadRenderer, ListViewExtensions, PhotoUtil and MappingStatus.

The one thing to check is that nothing builds documentation with warnings treated as errors, such as a missing-XML-comment rule on public members. That probably needs a look in the project settings. There is no behaviour to test, so a clean build is the check.